The code that opens and closes UI panels passes bare integer indices, such as CloseUI(..., 3) for the LeadingRole title panel or 1 for the LungCard main panel. These numbers are opaque and easy to get wrong. Each panel should be referred to by a readable name, so readers can tell which panel is meant and mistakes are easier to spot.

In OnOpenComplete, LeadingRoleUI closes its sibling panels using literal indices. It closes LeadingRole UI 3, ArmyRank UI 0 and LungCard UI 1, and nothing in the call says which panel each number means. The same pattern repeats in ArmyRankUI, TitleUI, LungCardMainUI, MailSystemModule, GuideMainUI and MarriageMainUI. To confirm that 3 is the title panel you have to go look it up. I'll replace each literal with the matching named index in XBModuleDefine: UI_TITLE for LeadingRole 3 and UI_Main for LungCard 1. These must have exactly the old values, so behaviour does not change.

I'll leave ArmyRank's 0 as a literal here. LungCardMainUI also keeps ArmyRank 0, so there is probably no named index for it yet and that needs a look. The main risk is a name mapped to the wrong value. A useful check is that, after the change, opening LeadingRoleUI still closes the same three panels as before.